The encoding form's code uses local and parameter names that say little or mislead. The CodecInfo constructor takes its description as "inName". A list of filter strings is called "lists", and a lambda variable for a size is "V". The progress parser's tokens are "list" and its found flag is "bFind". The scaled frame size is "current", UpdateProgress takes a bare "p", and the save loop's success flag is called "retry". Anyone reading the ffmpeg command building or the progress handling has to work out what each name holds. I want these named for what they contain. Behaviour must not change.

This is a naming cleanup inside the encoding form, and the same pass is going through the other forms. None of the logic should move. The progress parser still splits each ffmpeg line on '=' and spaces. It still stops one token early and reads "frame" and "drop". The scaling code still picks a size, pads out to selectedSize, and puts the odd pixel on the right or bottom. The save loop still copies until it succeeds or the user cancels. Only the identifiers change, and I check every reference so that no read or write lands on the wrong variable.

The worst name is "retry" in the copy-to-destination loop. It starts false, the loop runs while it is false, and it is set to true right after File.Copy succeeds. So it means "saved", not "retry". Anyone reading "while (!retry)" would get the intent backwards. I rename it to saved and update the comment that explains when it turns true. The loop condition and the point where it is set stay exactly as they are.

In the command builder, "current" holds the size the frame is scaled to. It gets passed to "-s", and the padding is worked out against it. It is assigned in three branches: the size inscribed in the 640x480 fallback when scaleList is empty, imageSize when the frame keeps its own pixels, and the inscribed size in the normal case. I rename it scaledSize in all three branches, in the -s argument, and in both padding width and height calculations. The comment that walks through the 600x400-in-640x480 example names this variable, so it has to change too. Otherwise it would point at a name that no longer exists.

In the output-data handler, "list" becomes tokens and "bFind" becomes progressFound. The comment promising that tokens[i + 1] always exists has to follow the rename. The bound, i < tokens.Length - 1, is what makes that promise true, and I leave it alone. Both switch cases set the flag only after a successful TryParse. That is why the later check only fires on real progress lines. Renaming the flag makes that easier to see.

The smaller ones follow the same rule. In the CodecInfo constructor, inName becomes inDesc, since it is assigned to desc. The filter property's lambda takes an info, not a "list", and it builds filters. The size combo's lambda variable becomes size. UpdateProgress takes inFrames. That matches what callers pass: the frame count from the parser. In compose mode the length of mFrameFileList is added to it before the value is capped at the bar's Maximum. I keep that compose-mode addition and the Math.Min cap exactly as they are.

These are all locals, parameters and lambda variables, so nothing outside the file binds to them. The CodecInfo parameter name could matter if some caller passes it by name. That probably does not happen, but a quick search for callers is worth doing. A build confirms that every reference was caught. The tests worth having would pin down behaviour that must stay the same: a sample "frame= 120 ... drop=3" line should still give the same progress value. An image that needs odd padding should still give the same -s, -padleft, -padright, -padtop and -padbottom values. A save that fails once and then succeeds should still leave the loop.